The account-transfer flow in UIManager compares TransitionFromScreen against a TransitionOriginalScreen value that probably no longer matches the enum, so the project likely fails to build. Both the same-account dialog and the different-account confirmation need to check the value that marks a transfer started outside the title screen.

Two places in the social-account transfer handling branch on TransitionFromScreen == AccountBase.TransitionOriginalScreen.SETTING. When the source and target accounts match, that branch builds an OK-only dialog titled with "Account_0020". When they differ, it calls UpdateAccountBySocialAccountConfirm(). The comment there says that for the settings path the target ID comes from GetGameDataBySocialAccountTask. The enum probably names that entry point OTHER, not SETTING. So these references either do not compile or point at the wrong case. Other files are getting the same kind of fix for stale enum member names.

I will change both comparisons to OTHER and leave the dialog contents and the else branches untouched. I won't add a SETTING alias to the enum. Matching the existing name keeps the enum meaning "title or anything else". I still need to check what sets TransitionFromScreen to OTHER, so that the settings screen really gets that value. A test should start a transfer from settings and check both outcomes. With the same account, the OK-only dialog should appear. With a different account, the flow should go to UpdateAccountBySocialAccountConfirm(). A transfer started from the title screen should still take the other branch.